When a consumer calls Clear on the control's Blocks collection after the template is applied, the blocks added through Blocks stay visible in the inner RichTextBlock. Only the HTML content should remain. Also, when the HTML is reloaded, blocks added to Blocks after the first load disappear, even though they are still in Blocks. The inner RichTextBlock should always show the current Blocks plus the rendered HTML, whether the consumer clears, adds or reloads.

Blocks_CollectionChanged mirrors changes into _RichTextBlock using e.NewItems and e.OldItems. A Reset raised by Clear names no old items, so nothing is removed, and blocks the consumer added stay in the inner RichTextBlock. LoadHtml has a related problem. On the first load it records the blocks present as _OriginalBlocks. On later loads it removes every inner block not in that snapshot. A block added to Blocks after the first load is therefore dropped on reload, while a block that was in the snapshot but has since been removed from Blocks could come back. Blocks is the real source of truth, so the reload filter should keep inner blocks that are in Blocks, not those in the old snapshot.

With that filter, Reset is easy to handle. I clear _RichTextBlock.Blocks and call LoadHtml(HtmlSource), which rebuilds the inner content from the HTML alone, because Blocks is empty. Trying to work out which inner blocks came from Blocks would be fragile. _OriginalBlocks is probably still set on the first load, but it no longer decides what survives; I should check whether anything else reads it. A test should add a block, clear Blocks, and expect only the HTML block. This runs after the existing add and remove checks.